In single-player mode, the "灯りが戻った！" and "灯りが消えた！" messages do not reliably follow the object the player just answered with. They can fail to appear for a light object, or appear for the wrong one. The message should always match that object's tag. The two-player manager has the same problem and needs the same fix.

Both the restore branch and the extinguish branch in GameManagerFor1P decide on the light message by calling OJS.ReturnTagName(CanAccessNum[_AnswerNum], chrNowSiritori) again at the moment they set ExplainText. By that point the shiritori state has probably moved on, for example chrNowSiritori or the accessible-number table may already be updated for the answer. If so, the lookup resolves to a different entry than the object that was just hit, and the "Light" comparison gives the wrong result.

The method probably already holds the answered object's tag in GoName, so I compare against that in both branches instead of looking it up a second time. This keeps the message tied to the object that was actually acted on, whatever the current indices are. I still need to confirm GoName is set before both branches run. GameManager gets the same change using VoidTagName. A test should answer with a Light object and check that each message appears, then answer with a non-Light object and check that neither message is written.